The installment query fails, or cannot return rows, when a journal entry of type 201, 204 or 46 has a BaseRef that is not a pure integer. The "NumeroNota" column should show the BaseRef value as stored, so listing installments works for those documents.

Right now the NumeroNota expression inside MAX(CASE ...) picks T3."Serial" for TransType 18 and 19. For 201, 204 and 46 it wraps T0."BaseRef" in CAST(... AS INT). BaseRef is a reference field and probably text. So any value holding letters or separators makes the cast throw a conversion error at runtime, and that sinks the whole query, not just the one row. I could try to guard the cast, for example by checking the value is numeric before casting, but that would turn real references into 0 or null. The simpler fix is to return BaseRef uncast.

That brings a typing question. The CASE now mixes Serial, BaseRef and the literal 0 in its else branch. Depending on the database's type rules, the result may become character or still try an implicit numeric conversion. I need to check what type the result ends up with and whether MAX now compares as text. I also need to look at how the mapping code reads "NumeroNota". A test should cover a 201/204/46 entry with a non-numeric BaseRef and confirm the row comes back with that value.